In the dynamic filter view, changing the flow (Volumenstrom) or differential pressure channel assignment outside a load does not show the values of the newly chosen channel. The reload happens before the assignment is switched, so the fields keep showing the previous channel's parameters. After a channel switch, the displayed values should match the selected channel.

In the setter for SelectedIndex_VolStr_KanalZuordnung, outside a load, the code calls Parameter2Data_Volumenstrom(false) first. Only after that does it set Zuordnung_VOL from the new index. The setter for SelectedIndex_dP_KanalZuordnung does the same with Parameter2Data_Differenzdruck(false) and Zuordnung_DP. The comments say the reload should fetch values from the newly chosen channel. Those reload methods probably pick the channel by reading Zuordnung_VOL or Zuordnung_DP, which I still need to check. If they do, each reload reads the old channel's parameters, and the assignment changes afterwards. The fix is to set the assignment first and then call the reload.

I keep the rest as it is. The cross-update of the other channel's index still comes last. As the existing comment explains, the other setter then finds the index already opposite its own, so its change check stops the recursion. SetModifyFlag is unaffected. A test should switch each channel from ONE to TWO and back. It should check that the flow and pressure fields show that channel's stored parameters, and that the other channel index ends up opposite.